The schedule-alteration notification code on this page is hard to follow because its local names say the wrong thing. A variable named like a staff code actually holds staff names. Arrays and loop variables named after phone numbers hold staff codes. A lookup named after staff returns a subject code. The URL parameter of the SMS report method is misspelled. A comment also misstates which totals each notification uses. Please make the names and that comment match what the values really are, so the SMS and e-mail logic can be reviewed safely. Messages, queries and sending must behave exactly as they do now.

The method builds two sets of data. The first comes from the substitute entries and fills TA_sub, TA_staff and stname. The second comes from the Semester_Schedule slot that is in force and fills Msubject, hstaffcode and a comma list of regular staff names. It then sends an SMS and an e-mail to each regular staff code and each substitute code, if a mobile number or e-mail is found and hsstaffname has a name for that code. The logic itself is fine to leave as it is. The trouble is that nearly every name around it misleads the reader. tstaffcode holds staff names, not codes. sp_mphno and sp_mphno_after hold staff codes, not phone numbers. phoneno is a staff code and sno is the mobile number. alterstaff and actualstaff hold subject codes. difstaff is the raw timetable slot text.

I plan to rename every one of these to say what it holds. tstaffcode becomes tstaffname. alterstaff and actualstaff become altsubjectcode and subjectcode. difstaff becomes regularslot. The loop's btstaffcodebat and btstaffname become altstaffcode and altstaffname. The split arrays become staffcodes and altstaffcodes, each element becomes staffcode, and the number found for it becomes mobileno. I will use the same names in the SMS loops and the e-mail loops, so the four nearly identical blocks still look alike. That way a reader can compare them line by line.

I could also fold the four loops into one shared helper, since the code clearly repeats itself. I am holding off on that. The message texts differ from block to block, and this change must not alter behaviour at all, so a pure rename is the only thing I can check by reading alone. I will keep existing spellings in the message strings, such as "Alterde", and keep every SQL string byte for byte. Only the variable feeding each string changes its name.

The comment before the regular-staff SMS loop says both messages share Msubject, stname and TA_sub. That is wrong. The regular-staff message uses Msubject, stname and TA_sub. The substitute message uses TA_sub and the regular staff name list. I will rewrite the comment so it lists which totals each audience gets. I will keep the note that an empty hstaffcode still splits into one empty code, and that this code fails the lookup check.

In smsreport, the parameter uril becomes url and storeAttendace becomes insertquery. The two-step setup of finalGroupMessageId with a redundant ToString() becomes a single Trim(), which gives the same string. smsreport is public. Callers that pass arguments by position are unaffected. Any call that passes the argument by name, as uril, would stop compiling, so I still need to search the project for calls to smsreport.

The key check is that every rename is complete. Each read of a renamed variable must point to the same value as before. The one that matters most is the substitute message ending "altered from staff name-", which must still append the regular staff names. A test should drive one alteration with a known substitute entry and a known regular slot. It should assert the exact SMS text and e-mail body sent to each regular and substitute code, and the staff-code values used in each lookup query. The results should match what the code produces today. It should also cover the case of an empty regular-staff list, where no regular-staff message goes out.